The EVDO active set predicted SINR descriptor needs two things. Its class must accept a second declaration in another source file, as the other information element descriptors now do. Its five colour bands in `OnPrepareUnit` must compile against the value range's sub-range API, which probably now takes the band's unit as text rather than as a `Unit` value. The value range and its band bounds and colours should not change, so that SINR readings in the -30 to 15 dB range still get the same colours.

Today `EvdoActiveSetPredictedSinrDescriptor` is a plain sealed class. `OnPrepareUnit` sets the value range to -30 to 15 and adds five sub-ranges: red, orange, yellow, light green and green, split at -24, -19, -14 and -9. Each sub-range is given `Unit.Db` directly. Sibling descriptors are being made partial and their unit references tidied, so this one should follow. Marking it `sealed partial` changes nothing on its own. The matching partial declaration probably lives elsewhere, and I still need to confirm it exists and does not clash with `OneAndOnlyInstance` or the overrides here.

For the sub-ranges, I think `AddSubRange`'s third argument probably expects a string label now. The smallest fix is to pass `Unit.Db.ToString()` at each call. I could instead add an overload of `AddSubRange` that accepts `Unit`, but that would change a shared API used by many descriptors for one file's sake. Converting at the call site keeps the shared type untouched.

There is one edge case. `ToString()` on the unit gives whatever its string form is, possibly the member name rather than a display label such as "dB". Whatever reads that label should be checked to see which form it expects. The bounds, colours and order stay exactly as they are. A test should prepare the unit and pin down five sub-ranges in this order, with those bounds and colours. It should also check that each band's unit text equals `Unit.Db.ToString()` and that the overall range is still -30 to 15.